On the capture device page, the mute toggle and the volume slider do nothing to the audio. Clicking mute or dragging the slider changes the control but never reaches the audio controller, so the user cannot mute or adjust capture volume.

The page sets up its bindings in code through a Bind helper that takes a target, a dependency property and a path. The mute toggle's IsChecked is bound to AudioVideoController.IsAudioMuted, and the slider's SliderValue to AudioVideoController.AudioVolume, with no mode given. The helper probably defaults to OneWay. The controls therefore show what the controller reports, but a user's click or drag only changes the control's own local value and never updates the source. It may even replace the one-way binding, so the control stops following later controller changes too.

The fix is to pass mode: BindingMode.TwoWay for these two user-editable bindings. The peak-level bindings, ValueLeft and ValueRight, are display-only and stay one-way. I still need to confirm that IsAudioMuted and AudioVolume have public setters and raise change notifications, and check the slider's value range against what the controller expects. A test should toggle and drag the controls, then assert that the controller's properties change and that changes made on the controller side still show up in the controls.